The file-reading helper in ServerCommonLibrary names its FileStream `rder`. The name is a clipped abbreviation that makes the buffered read loop harder to scan and maintain. The variable should get a clear, conventional name, and the helper must behave exactly as it does now.

The helper returns null when the file does not exist. Otherwise it opens a FileStream in a using declaration and reads into a 1MB buffer in chunks of SIZE bytes. It doubles the buffer with Array.Resize whenever total plus SIZE would overflow it. Finally it copies the first total bytes into a right-sized array. All of that is fine. The only problem is that the stream is called `rder`, which reads like a typo for "reader", so I'm renaming it to `reader` at every use: the declaration, both Read calls and the Close call.

I'm keeping the scope to the name. `readed` is awkward too, and the explicit Close is redundant with the using declaration, but changing those goes beyond a naming fix. The variable is local, so no other file needs to change. Behaviour stays identical, and any existing test that reads a file and compares the returned bytes should keep passing. Files larger than the initial buffer are worth covering because they exercise the resize path.